The Google import wizard test class builds its own temp folder, host, launcher window and cleanup, and keeps its own helper for walking a form's controls. The overlay, builder and conversion wizard tests are all moving onto one shared fixture, and this class should follow so the setup and teardown are written once. The import test needs no shapefiles and answers dialogs with a file path rather than a save name. It must still put the working directory back afterwards, and the existing Finish test must keep passing.

Today the class implements IDisposable itself. Its fields and constructor create a uniquely named folder under the temp path, build a Host, register the assembly holding ETGWCommand, load it, and show a UI_Wizard. Dispose closes the launcher, restores Environment.CurrentDirectory and deletes the folder. It also has a private AllControls. All of this now lives in WizardFixture, which the sibling test classes inherit. So I make this class inherit it and drop the duplicated folder, host, launcher and AllControls. I keep m_directory, because this test changes the current directory, through the folder dialog that opens at the current folder.

The other classes call Start with shapefile names. This one opens the host on no layers, so its constructor calls Launch. Dispose becomes an override that restores the working directory first and only then calls MyBase.Dispose. The order matters: the folder dialog probably leaves the current directory inside the temp folder, and deleting a folder that is still the working directory can fail on some platforms.

Answering is the awkward part. The base declares an overridable instance Answering(press, saveAs). Mine is Shared and its second argument is a file path for the open dialog, not a save name, so it cannot override. I mark it Shadows rather than reshaping it into the base's form. That depends on the base's AllControls being reachable from a Shared member, which I still need to confirm. A test run should show the Finish test still imports the placemarks and loads their layers, and that no temp folder is left behind.